When an attachment download fails partway through copying the response body into the target stream, the HTTP response is never released, so its connection stays tied up. Failed downloads should release the response and connection while still surfacing the original error to the caller.

Right now the download sends the request with HttpCompletionOption.ResponseHeadersRead. Only the headers are read, and the body is then streamed into the target stream through CopyToAsync. On success the response is handed back inside AttachmentDownloadServiceResponse, so the caller owns it and disposes it later. If CopyToAsync throws, though, the exception escapes before anything returns. The response has nowhere to go and nobody disposes it. With ResponseHeadersRead, that probably leaves the underlying connection held until the GC collects it.

A using block won't work here, because on the success path the response has to outlive this method. So I'll wrap only the copy in try/catch, dispose the response in the catch, and rethrow with a bare throw so the caller sees the original exception and stack. The status code is still not checked, and I'm leaving that alone. The sibling download operation has the identical pattern and needs the same fix. A test should fail the body stream mid-copy and then assert two things: the same exception propagates, and the response is disposed. It should also confirm that a successful download still returns an undisposed response.